The device centre treats a connected phone as having only one memory, its own folder. A memory card inserted or removed while the phone is connected goes unnoticed, and a file on the card is described as if it lay in internal memory. Pages that watch a device's file service also never learn when a file appears on the phone or is deleted from it, even when the program's own jobs did it. The centre should follow card insertion and removal, describe each file against the memory it is in, and tell a device's pages about created and deleted files on the UI thread.

Today the centre subscribes only to the service's Connected, Disconnected and Unlocked events. On connect it builds a DeviceHelper from the phone and the file format manager, with no synchronization context. It then hooks the phone's FileCreated, FileChanged and FileDeleted events, and each one posts a centre-wide RaiseDirect. RaiseDirect always builds its FileServiceEventArgs from device.Memory.CreateFileInfo(path), so every path is resolved against the internal memory. The comment at that spot says these events cover only changes made outside the program's jobs, and nothing reaches the device's own file service.

The Device is gaining a second memory for the card folder. It is added in its constructor when the phone already has a card, and through AddCard and RemoveCard later. The centre has to drive the later part. I want to hook the service's CardInserted and CardRemoved events and run AddCard or RemoveCard on the matching device. That work should go through the same context as the other device events, so a page enumerating memories on the UI thread never sees the list change under it. A small PostToDevice helper looks up the phone's DeviceHelper and posts the action. If the phone is not known, for example it was already removed, the event is dropped rather than failing.

Two more changes follow. First, resolving a path needs the memory that contains it, so RaiseDirect should call device.GetMemory(path) instead of Memory. Otherwise a card file's PUOID would be computed below the wrong root. Second, the device's pages should hear Access when a file is created and Delete when one is deleted. I will call helper.RaiseFileEvent from the FileCreated and FileDeleted handlers, alongside the existing centre-wide post. FileChanged only feeds the centre, as it does now. For this to land on the UI thread, the helper must be built with the centre's _context. Its new constructor overload takes one, and the old two-argument form keeps passing null.

The FileCreated and FileDeleted handlers build the helper's file info on the service's thread, and the card memory only appears once the posted AddCard runs. A file event for a card path can therefore arrive before the card memory exists, or after it is gone. I need to check what GetMemory returns then; probably it falls back to the internal memory. It also matters whether CreateFileInfo for a deleted file relies only on the path, which it probably does. The card handlers are anonymous lambdas, so they cannot be unsubscribed individually. I should check whether the centre ever detaches from the service, and if so handle these the same way.

A test should cover several things. Inserting a card on a connected phone adds the external memory, and removing it takes that memory away, both through the context. A file created on the card yields FileServiceEventArgs whose file info belongs to the card memory. Creating and deleting a file, including through the program's own jobs, raises Access and Delete on the device's file service on the context's thread. A card event for a phone the centre does not know changes nothing.